The line that writes each calibrated piece's transform to the calibration file is hard to read. It wraps every `localPosition` and `localRotation` access in extra parentheses. Tidy the line so it is easier to scan, keeping the written output exactly as it is today.

Inside the loop over calibrable objects, a single long concatenation builds each line of the file. It writes the piece's integer index, then the `localPosition` x/y/z, then the `localRotation.eulerAngles` x/y/z, all joined by ';'. Each member access is wrapped in parentheses, as in `(calibrableObject.transform.localPosition).x`. Those parentheses do nothing, since member access already binds tightest. They just add clutter to a line that is already long.

I'm only dropping the redundant parentheses around those accesses. I keep the `(int)` cast grouping, because it is needed for the enum conversion. The field order, the ';' separators and the culture-dependent float formatting noted in the comment all stay the same. The evaluation is identical, so the written bytes don't change.

I'm not switching to `string.Join` or interpolation. Either could subtly change the formatting, and this is meant to be a cosmetic change. The check worth keeping is that a saved calibration file still loads with its existing parser and still round-trips the same values.